In the card-play tutorial, the guide looks up the relevant hand card but then does nothing with it. For the MagicCard guide ("天山折梅") and the UseOneCard guide, no drag hint appears and the guide never advances. The tutorial stalls. It should highlight the card, remember it, and move to the next step.

In this guide step, the MagicCard branch calls GuideMgr.GetHostHandCard("天山折梅") and then throws the result away. The UseOneCard branch obtains a card and sets m_UseType depending on the turn count and m_DupScene.m_CurLevelId, for example 4 on turn 3 of level 1503. Neither branch stores the card in m_UseCard or moves m_Step forward. So the step probably re-runs every tick, and the player gets no visual cue. For MagicCard I'll set m_UseCard, show the drag tip with ShowMsgTipOnTransPos on card.GetTransform(), keep the handle in m_GuidTip, and set m_Step to 2. For UseOneCard I'll set m_UseCard and m_Step = 2 without showing a tip here. How that path shows its tip still needs a look, but it probably happens in the step-2 handling that depends on m_UseType.

Both additions must be guarded by a null check. The card may not be in hand yet, and staying on the current step lets the lookup retry on the next update rather than throw. A test should cover three things: the step stays put while the card is absent, the step moves to 2 once the card is present with m_UseCard set, and for MagicCard m_GuidTip is non-null.